The pickup serializers gate their Read and Write blocks on SerializingScope by comparing against bare casts like (PropertyScope)2 and (PropertyScope)1. Nobody reading them can tell which scope is meant. The checks should compare against the named PropertyScope members instead, so they are readable and don't hard-code numbers.

In CameoPickup's Read and Write, the block holding the pickup-type int and HasShadow runs when SerializingScope equals (PropertyScope)2 or (PropertyScope)1. ScorePickup, FlyingPizza, PartyPizza, BoxPickup, CrystalShardPickup and Hazard use the same pattern, and some of them also check (PropertyScope)0. The only way to know what 0, 1 and 2 mean is to open the enum. If the enum is ever renumbered, these casts silently start meaning something else. I'm mapping 2 to All, 1 to Class and 0 to Instance. I'll confirm those values in GameObjectAttributes before touching anything.

Behaviour must stay identical. The same blocks run under the same scopes, and the byte order is untouched, so existing content still loads. I'm not folding the checks into a helper. That would be a larger edit across many generated-looking serializers. The change is mechanical and has to be applied consistently to every file that uses these casts. A round-trip test per scope for one pickup would pin down that the gating still matches.